Two places fill in a "spring on" setting from a length and tension typed in display units: applying the spring fields to the current adjustment, and setting up a load-case adjustment. Each copies the same eight field assignments by hand. This is a refactor with no change in behaviour. Both paths should build the spring the same way, so that a later change to how a spring is switched on cannot be made in one place and missed in the other.

Right now the method that reads txtSpringLength and txtSpringTension copies Adjust.SpringMove into a local. It sets SpringChk and SpringView to 1 and converts the values through config.ToLength and config.ToTension into Length and Tension. It stores the typed values in DLength, DTension, FDLength and FDTension, then writes the struct back and calls CalcSpringForces. The load-case setup starts from a fresh GarneLor.SpringMove and does the same assignments when spring is true. Otherwise it leaves the struct at its default. The duplication is the problem: the two blocks already have to match field for field.

I'll pull the assignments into a private static helper that takes a SpringMove by value, plus length and tension, and returns the changed copy. Passing the struct in rather than always creating a new one matters. The text-box path keeps whatever other fields Adjust.SpringMove already holds, while the load-case path passes a fresh struct. Because it is a struct returned by value, each caller must assign the result back, which both will. The load-case path becomes a conditional that gives a default SpringMove when spring is false, as before. The helper can be static only if config is a static member, which I should check. A test should confirm that Adjust and LCAdjust spring fields match before and after the refactor, for spring true and false, including fields the helper doesn't touch.